Saving the machine-channel grid picks the wrong channels in two ways. When the scale runs against the shared database, the save updates the local channel and tank tables, not the shared inventory tables the rest of the application reads, so edits and enabled flags never show up. Also, when several channels share a type and material, the "first" channel is chosen by text order, so channel 10 wins over channel 9. The save should write to the tables that match the database mode and enable the numerically lowest channel. Otherwise operators see stale mappings and dosing uses the wrong outlet.

The save routine computes a table prefix, `s_Str`, which is empty in integrated mode and "Tanks." otherwise, and then passes it to `string.Format` and `AppendFormat`. None of the format strings contains a `{0}` placeholder for it, so the prefix is silently dropped. The grid write-back through `SaveDgvChg`, the disable-all update, the re-enable update and its subquery joining `t_BAS_Buckets` all hit unqualified `t_BAS_MachineChannels` and `t_BAS_Buckets`. In integrated mode that means the local tables, while the reads probably go to `LineInventory.dbo`. I still need to confirm that against the read queries. The value "Tanks." was never applied either.

The fix is to make the prefix mean what the reads use: "LineInventory.dbo." in integrated mode and empty in local mode. Then I put `{0}` in front of every table name in these statements, including the `SELECT` handed to `SaveDgvChg`. That matters because the adapter probably derives its update commands from that `SELECT`, so the grid edits land in the same table the two updates then read. I considered hard-coding the qualified names inside the existing `IntegratedDbMode` branches, which already add the `Corp` filters. But the prefix variable is already threaded through every call, and one value keeps the four statements consistent.

The second problem is `MIN(ChannelNo)` and the outer `ChannelNo=cn`. `ChannelNo` is evidently stored as text, so the minimum is lexical and "10" sorts before "9". I cast to int both inside `MIN` and in the outer match, so the comparison is numeric on both sides. Casting only the `MIN` would make SQL Server convert implicitly on the outer side, which is less predictable. One edge case is a `ChannelNo` that is not a number, which would now make the whole update fail. I should check what the grid lets users enter. A `NULL` `ChannelNo` just casts to `NULL` and drops out as before. The `MaterialNo` filter still keeps channels of tanks without material disabled, and the grouping by type and material is unchanged.

Ordering stays the same: grid write-back first, then disable all channels of `MachineID` (with `Corp` in integrated mode), then re-enable the chosen ones. Related fixes elsewhere add the same site and machine scoping to shift queries, so this fits the wider move to keep shared-database writes scoped and pointed at the shared tables.

A test should cover both problems. First, a machine with channels "9" and "10" of the same type and material: after saving, only 9 is enabled. Second, in integrated mode, the rows in `LineInventory.dbo` for this `Corp` and machine change while the local tables are untouched. In local mode, the unqualified tables still behave as before. A tank with empty material should leave its channels disabled.